Shuttle troop slots throw a null reference in two cases. One is when a slot has no 3D troop container. The other is when the info overlay is set up while there is no shuttle. Either case breaks slot setup. Slots without a container or shuttle should set up quietly and leave the overlay as it was.

In the setup method, the call to troop3DContainer.Setup already sits inside a block that allows for a missing container. After that block, though, the code sets troop3DContainer.TapIntercept and calls GetComponent<TroopSelectorVfxSwitcher>() without any check, so a null container throws there. A comment in the code says as much. The infoOverlay.Track call at the end also receives whatever container exists, null or not. Separately, in the selection path near the top, infoOverlay.Setup calls shuttle.GetNumberSlots() unguarded, which throws when shuttle is null.

I'll move the TapIntercept assignment and the vfx switcher lookup inside the existing container block, so they only run when a container exists. I'll also gate the final Track call on the container, using Unity's implicit bool so destroyed objects count as missing too. The overlay Setup call gets a null check on shuttle. I'm extending the existing guarded block rather than adding a fresh null check further down. Tests should cover setup with a null container, and with a null shuttle, and confirm that the overlay's tracking stays unchanged.